An archive written by a French cashpoint closing and downloaded through the archive management route is rejected when it is uploaded unchanged to the archive verify route. The verify route should accept any archive exactly as the service hands it out: it should report no errors for an untouched archive and still report errors once a field such as the archive date has been changed. As things stand, customers and auditors cannot use the service's own verify route on the service's own archive.

`VerifySignature(string)` now parses the uploaded text into a `JObject`, removes the `signature` property and canonicalises the rest with `JsonCanonicalizer`. That checks the signature against whatever JSON shape the caller sent. The controller comment already warns that whitespace or field order in the file change the result. The archive was signed over the serialised `FrenchArchive` object, but the download route returns the service's own JSON form of it. Property names, date formatting or the values `JObject.Parse` reinterprets (dates especially) probably differ from the form that was signed, so the canonical bytes no longer match.

I'll have the module deserialise the upload into `FrenchArchive`, clear `Signature`, and serialise it again with `JsonConvert` before canonicalising. That rebuilds the archive in the form it had when signed, whatever shape the file arrived in. Patching the JSON text instead would mean chasing every formatting difference by hand. I still need to confirm that the signing path uses the same serializer settings, and that a null `Signature` is written the same way it was when signing. If either differs, even an untouched archive will fail. An upload with no signature still returns false; one that isn't valid JSON still throws from deserialisation rather than returning false. The controller comment should describe the new behaviour.

The test runs a cashpoint close and downloads the archive it writes through the archive route over a date window around today. It asserts a single archive and posts it unchanged to the verify route as a multipart `frenchArchiveFile`; the error list must be empty. It then moves `archiveDateTime` back five days and posts again; the list must not be empty. This covers both round-tripping and tamper detection.